On Windows, the WinAPI serial connection hands GetCommState and SetCommState a DCB that does not match the native layout. It carries fourteen extra int fields ahead of the flags word, so baud rate aside, the flags, byte size, parity and stop bits land in the wrong place. Ports may open with the wrong settings or fail outright. I want the structure to match Win32 exactly, and parity and stop bits from the port text to reach the port as Win32 codes. Tests should pin both down on any platform.

The DCB struct today declares DCBlength and BaudRate, then fourteen separate int fields named after the native bit fields (fBinary through fDummy2), and only then flags and the remaining fields. Natively, those bits share one DWORD at offset 8. With sequential layout, everything after BaudRate is therefore shifted by 56 bytes, and the struct is far larger than the 28 bytes Windows expects. The open routine also writes 0x80000 | 0x200 into fOutxCtsFlow twice. In the real layout that value would not sit in a flags word at all, and the code already clears the flags and sets binary mode and parity checking through flags.

I considered keeping the named fields and packing them into flags. But the code already manipulates flags directly, so the clean fix is to delete the fourteen ints and both fOutxCtsFlow writes. I'll note in the struct comment that the native bits (fBinary bit 0, fParity bit 1, and so on) all live in flags. The comment already warns that the field order is passed straight to the native calls.

Opening a port cannot be tested off Windows, but the layout can. A test should assert Marshal.SizeOf is 28, flags sits at offset 8, and ByteSize at 18. It should also pin down the settings taken from the port text. With only a baud rate, Parity, ByteSize and StopBits should read 0, 8 and 0. The letters n, o, e, m and s should map to 0 through 4, and a stop-bit field of 2 should give 2, matching Win32's TWOSTOPBITS. I still need to check that the constructor's parsing really produces these codes, and not something like a .NET enum or a literal count.